The client settings page can only show the settings every computer starts with, and it has no way to save them from its own form. Administrators need to open the page for one computer, see the settings kept for it, and save changes, with the computer's authentication and disconnected options applied to that computer alone. The computer's name should stay as its client reported it, not be editable. The page should also show which database the settings are stored in, so an administrator can tell which installation is being changed.

Today the controller's Edit action takes no arguments and renders GetViewModel(). That method maps the shared ClientSettings from _settingsService, adds the logo and, outside CLIENT_SETTINGS_TABLE builds, the auto-update model. Nothing in it knows about a single computer, even though _computerService is already injected. There is also no POST Edit action, so the page's form has nowhere in this controller to save to. Per-computer values exist on the computer record as AuthOption and DisconnectedOption, but the page never reads or writes them.

I am giving Edit an optional id and passing it to GetViewModel. When an id is present, the method loads the computer and overlays its ComputerId, Name, AuthOption and DisconnectedOption on the shared model. The rest of the page still shows the shared values. For saving, I am adding a POST Edit(int? id, FormCollection form) that rebuilds the same model and applies the form with TryUpdateModel. With an id, it writes only the two options back to the computer through _computerService.Update, so the reported name is never overwritten. Without an id, it maps the model onto the stored ClientSettings, or a new one, and calls UpdateClientSettings.

For validation I am copying the approach UpdateInline probably takes: check ModelState only for the keys that were actually posted. The model is filled from stored data, and those values may fall outside the form's ranges, so IsValid over the whole model would reject saves the user never touched. On success I redirect back to Edit with the same id. On failure I add the service's errors to ModelState and render the model again.

The database name comes from the "BrareTraEntities" connection string. It reads Initial Catalog, then Database, then Data Source, and ends up null if none is there or the string is missing. The view model needs new properties for the id, client name, database name and IsActive, and the view itself still needs a look so it posts the id and shows the name read-only. Tests should cover these points:
- a POST with an id changes only that computer's two options and leaves ClientSettings alone;
- a POST without an id updates the shared settings;
- an invalid posted field re-renders the page without saving;
- a stored out-of-range value that is not posted does not block the save;
- service errors show up in ModelState.